The server code has accumulated small leftovers: an empty version-conversion helper that always returns zero and is probably never called, a temporary variable that exists only to be returned, and a local cleanup lambda named `Match` that actually deletes files. Its variable names are mixed as well. Related services have similar naming and cast noise. The code should be tidied so that names say what things do and dead code is gone, with no change in behaviour.

In this file, `ToLongVersion(major, minor, privat)` only declares `res = 0` and returns it, so it does nothing. I still need to search the project for callers before I delete it. I expect none. The process lookup stores the result of `Process.GetProcessesByName(Servidor.GARLAVEL_CFE_DLL).FirstOrDefault()` in `res` and then returns it, so it can return the expression directly. In the cleanup routine, the lambda called `Match` takes a filter and deletes every file directly in the local "DLLs" folder that fits it. Any exception is swallowed. The name `Match` hides that deletion, so I am renaming it `apagar`. I am also renaming the array `arquivo` to `arquivos`, since it holds many files.

Everything else stays as it is: the same six patterns ("SERV*.CFE", "CONT*.CFE", "NOTA.CFe", ARQUIVO_NOTA_TEMP, "Contingencia.CFe", "Terminar.cfe"), the same per-pattern try/catch so one failure does not stop the rest, and the same return of true. In the sibling services the same spirit applies: names like `coisa` and `attempt` become Portuguese descriptive names, and casts or locals of `IServicos` are replaced by `Servicos`. A duplicated condition and a duplicated `OnLimpar` call also go. No behaviour should change. A test should pin down that the cleanup still removes the files matching each pattern and returns true, and that the process lookup still returns null when no matching process runs.